The invoice pricing panel still uses the old calculation-mode names and the old registry location. The tax-method selector should map to net-price versus gross-price calculation. Saved panel settings should load from the same per-user registry location that layouts are now saved to. This keeps behaviour consistent across the panels.

Right now the handler for the tax-method selector sets SposobLiczenia to PriceComputator.SposobLiczenia.Ceny when index 0 is picked and to Doliczanie for any other index. The SposobLiczenia enum has moved over to PoCenachNetto and PoCenachBrutto, with sibling panels comparing against PoCenachNetto and assigning PoCenachBrutto. So index 0 should mean net prices and every other index gross prices. I use the full BaseClasses.PriceComputator path so the name can't clash with the panel's own SposobLiczenia property. The value in cents, captured before the switch, and the PrzeliczWszystko call stay exactly as they are.

LoadSettings still opens VirtualRegistry with RegistryLocation.CurrentUser. The layout-saving code now writes to LocalUser, and if loading kept reading CurrentUser, a layout saved under LocalUser would never come back. I switch the read to LocalUser too. Settings users stored under the old location will probably no longer be found. That probably deserves a look for migration, but the fallback to an empty string should keep it from failing. A test should save a layout, load it again under the same name and check they match. It should also check that index 0 gives PoCenachNetto and index 1 gives PoCenachBrutto.